The test detail page shows any test named by the `hosid` and `tid` query-string values, no matter which account is logged in. It should show a test only when that test belongs to one of the patients bound to the logged-in account. In every other case the page should look as if the test does not exist. That way each account sees only its own patients' results.

Right now the page reads `strHjalririaID` and `strTestID` from the query string. It then builds `clsCtl_Patient` from the hospital id and loads the test info and results, with no link to the logged-in account. I plan to check ownership before that load.

First I read the ticket from the `accountTicket` cookie through `AuthenticationAttribute.m_objGetTicket`. From the ticket name I fetch the bound patients with `clsCtl_PatientManager.m_lngGetBindPatientList`. For each patient I call `clsCtl_VirtualPatient.m_lngGetPatientTestList` on its `virtualpersonalid_vchr`. A test counts as owned only if some row matches both `reportid` and `hjalririaid`. Matching the report id alone is not enough, because the same id could exist under another hospital.

I reuse these existing list methods rather than writing a new query. That way ownership is judged by the same data the account already sees in its own lists.

If the check fails, I set `m_dtTestInfo` and `m_dtTestResult` to empty tables and return. I don't redirect or show an error, so the page falls back to its normal "no such test" display. I still need to confirm the markup handles empty tables without errors.

Edge cases:
- With no ticket, the patient list stays null and the check fails.
- A null test table for a patient is skipped.

Tests should cover these cases:
- A logged-out request.
- Another account's test.
- A matching `reportid` under a different hospital id.
- The account's own test, which must still display normally.